The ball (billiard merge) mode's tests cover only merging, the level-up screen and the end of a game. Most of what a player touches has no test: the bomb and colour-ball items, the star buff, the menu and its screens, leaving for the main game, reviving or restarting from the end screen, the restart screen, table browsing and unlocking, the skin shop, the turntable and its box, sign-in, and the sound and shake settings. Regressions in any of these go unnoticed. Each feature should be driven through the UI the way a player would use it, and checked against the model and the scene.

The existing tests in this class set up a table with Play, collide balls with Collide and read UI text through Text. When a screen should appear, they wait with PlayerLoop.RunUntil on IsOpen, then run another half second so the open animation settles. The level-up test does both steps. The end-of-game test only waits, with a 2-second limit. The new tests need this same pattern many more times.

So I'll factor it out. One helper waits for a named screen, with an optional timeout that defaults to 3 seconds. It asserts with a message naming the screen, then runs 0.5 seconds. A second helper opens a screen the way the game does, by dispatching OpenUISignal with an OpenUICommand.CommandParam that carries the show parameters, and then waits through the first helper. That lets tests open the turntable, skin shop, table list, sign-in and settings directly, and pass show params for the get-something screen. A third helper throws the waiting ball by firing the "castball" event and stepping one frame. The two existing tests switch to the waiting helper. I could call screen controllers or model methods directly instead, but the other tests go through Startup.Tap and NResponder events, and the point here is to cover the wiring from buttons to the model.

Some outcomes are random, so the tests must not assume one result. A turntable spin can award gold, colour balls or bombs. I'll combine the three counts, weighting the item counts heavily, and assert only that the combined value changes. I'll also check that after the free spin the button shows the video badge. For the draw weights, I'll sample GetTurntableIndex 300 times once TableTemplateZhuanPan.WeightTotle is loaded, and require the distinct indices to be exactly 0, 2, 3 and 4. That pins down that a row without weight is never chosen.

Several cases are about counts and boundaries. The star buff must appear only on the third merge of a single throw, not the second. A merge with a starred ball gives 20 gold and clears the star. An "addbuff" red request must leave no red ball, since this build hides red packets. The turntable box pays 100 gold at five spins and cannot be claimed twice. The colour ball, when none are in stock, comes from a video that TotalAdsWatched should count. The skin shop must refuse a 200-gold purchase it cannot afford, accept two videos that bring gold to 300, then spend 200. The new skin must then show on the table ball, and tapping the first owned skin must switch the ball back. Sign-in must be accepted once today and again tomorrow, which I'll check with InitSignData and the current date plus one day.

Screen flow also needs a look. Back should load MainGameScene, destroy Game3DControl and keep the saved ball count. The end screen with a score of zero should offer only the video revive, which clears the table. Once a score is saved it should show Restart, which resets the score and the ball count to 6. A level that unlocks a table should open the table screen after level-up is dismissed. Turning sound off should stop AudioManager from creating the Win source at all, and turning it on again should play it.

Writing these will probably expose faults in the game code, and those will need fixing in the screens or the model before the tests pass. I'll check each failure against the game code rather than loosening the assertion. Each test starts with Isolated.Enter so that state such as gold, owned skins and turntable counts cannot carry over between tests.